When a name has no group naming a known language, the language detection treats any name containing "Europe", "PAL" or "EUR" as European and offers every language. It does this even when the text is only part of another word, such as "Palace" or "Eureka". Those names should fall back to English only. Real region tags should still enable all languages.

Today the fallback in LanguageCatalog uses three case-insensitive Contains checks for "Europe", "PAL" and "EUR". Because they are plain substring tests, a title like "Palace" matches "PAL" and "Eureka" matches "EUR", so the method returns All instead of the English-only default. The cause is that the checks ignore word boundaries.

I'll use a single case-insensitive regex that requires no ASCII letter directly before or after the token. I'm using lookarounds instead of \b because \b treats digits and underscores as word characters too. This way "(PAL)", "EUR-" or a token at the very start or end of the string still counts. A token run into digits, like "PAL60", also still counts. That seems acceptable, though I can't be sure it is intended. The rule applies only when found.Count is zero, same as before.

Tests should pin down these cases:
- "Palace" and "Eureka" return English only.
- "(Europe)", "[PAL]" and "EUR" return All, in lower case too.
- A name with a known language group is unaffected.